On every screen built on the shared framework form, the command bar and its decorative line sit at the top-left instead of along the bottom. They overlap the screen's own content, so command buttons such as Add, Save or Close can be covered and cannot be clicked. The bar should run along the bottom, with the line under it, and every visible button should take a click.

Right now the form sets up pnlFWCommand and lblFWDecorateingLine with fixed sizes and no Dock. Both stay at their default location and pile up over whatever the derived screen places there. Inside the panel, the buttons are docked left at 90 pixels wide. I'll dock the panel and the line to the bottom rather than compute a Location. Docking follows resizes, while a fixed position breaks as soon as a derived screen changes ClientSize. Docking is laid out from the last control in the collection back to the first. So I add the panel first and the line last: the line then takes the very bottom edge and the bar sits just above it. I'll also set ClientSize to 600 by 400 so the layout has a definite size, and narrow the buttons to 80 so the row fits more easily.

The test should open a few real screens and check two things. The bar's bounds should span the full width directly above the line, and the line's bottom should meet the client height. For each visible framework button, a hit test at its centre should land on that button. Hidden buttons are skipped. Derived screens that dock their own content to Fill or Bottom probably need a look, because their add order now decides the stacking.